A run saved to a data file and opened again does not reliably come back as it was saved. The existing round-trip test only checks that five z locations reappear, so it would pass even if the reopened points had different beam widths or a different caustic fit. Users reopening a saved run expect each point measured as before and the same M², waist width and waist position. The save/open test should prove that, so that a regression in how stored frames are measured again shows up.

The test that saves a run with SaveAs and opens it again only checks that SaveAs and Open succeed, that the load status is LoadingSucceeded, that ICausticDataManager still has five ZLocations, and that the file lands in the recent files. That proves the z positions survive but says nothing about the measurements. When a stored frame is computed again after open, ResultProcessor currently takes the apertured lines once, feeds every calculation, and recalculates. The auto aperture follows the beam, so the computation itself can move the aperture. If the previous frame belonged to another beam, the frame is then measured inside an aperture that does not fit it, and the reopened width differs from the saved one. I am changing the processor so a frame is passed through again, up to MaxPasses times, until the auto aperture bounds stop moving. The test has to catch the original symptom.

I am strengthening the existing test rather than adding a new one, and renaming it to say it also checks the fit. I need a small helper that reads a result from the trunk via rig.FromTrunk under "RESULT_ENGINE" and "Results." plus the name. Before saving I snapshot the BPRun list of CausticDataPoint with ToList, because the reopened run probably reuses or replaces that list, and I read the fit results bpM2, w02 and z02. After Open I compare z locations exactly, since they are stored positions, and beam widths and fit values after rounding. Widths are rounded to 2 places and the fit to 4. That tolerates floating-point noise from recomputation while still failing on a wrongly placed aperture, which shifts widths by far more.

The fit is only produced with a wavelength, so the test waits for BasisWLSettingsViewModel.WavelengthEnabled before setting Wavelength to 1064. Setting it too early would probably be ignored or race with initialisation. The doc comment should say the run is saved with the waist point selected, since that is the condition under which reopening recomputes frames in an order that exposes the stale aperture.

Edge cases on the processor side are worth keeping in mind. With the auto aperture off, the bounds are the default tuple, so the first pass compares equal and the loop exits after one pass, matching today's behaviour. If the aperture never settles, the loop stops at MaxPasses rather than spinning. The test pins down the visible outcome: identical z order, the same widths to two decimals, and the same M², w0 and z0 to four decimals after a save and open.